In the row loop that pairs the "before" and "next" column values, the empty-cell check works out the zero-based column indexes separately, with its own inline `columns[0] - 1` and `columns[1] - 1`. The check should use the same indexes as the rest of the loop, so the skip condition and the values it reads cannot drift apart.

For each row from index 3 onward, the loop first skips the row if either chosen column is empty. It does this by computing `columns[0] - 1` and `columns[1] - 1` inline. Right after that it computes `indexBefore` and `indexNext` from the same expressions and reads `before` and `next` with them. Behaviour is correct today, but the offset is written twice. If someone later changes how the index is derived in one spot only, the row would be checked on one column and read from another.

I will declare `indexBefore` and `indexNext` at the top of the loop body and have the empty check use them. I am not merging the check with the later `ToString()` reads, so the structure stays close to what it is now. Nothing else in the method needs to change. A test should confirm that rows where either selected column is empty or null are still skipped, that rows where both are filled still produce the same before/next pairs, and that the first three rows are still not processed.